Printers that users get through action groups are not handled reliably. The printer task decides which action-group entries are printers, and which printer each one points to, by reading the entry's properties text. It expects that text to begin with "Printer_" followed by the printer ID. That text is meant to carry the printer's settings, such as whether it is the default, not its identity. Every printer assigned through a group should be picked out and matched by its action type and printer ID. Ports need the same fix.

Today the printer task takes the user's assigned action-group properties and keeps only the rows whose Properties value starts with "Printer_", compared without regard to case. It then removes duplicates by comparing IdActionGroup and Properties, again without regard to case. To find the printer, it takes everything after the first eight characters of Properties and compares it with IdPrinter using Equals. So the type check, the duplicate check and the lookup all depend on a naming convention inside a text field. The lookup further down reads the default bit from that same Properties text. A single field is being asked to carry both the printer's identity and its flags, and that cannot hold once the text holds only flags.

I want to use the structured fields on the property row. I filter on ActionType equal to the printers value in VuemValues.ActionType, remove duplicates on the IdActionGroup and IdAction pair, and find the printer with IdPrinter equal to IdAction. Properties is then left only for the flags. I am not inclined to keep the prefix and parse more carefully, because the prefix is exactly the coupling that is wrong. The port task has the same pattern, with a "Port_" prefix and Substring(5), and gets the same treatment. I still need to check that the row type and the repository query that fills GetVuemUserAssignedActionGroupsPropertiesList supply ActionType and IdAction.

The existing edge cases still matter. A group that lists several printers should add each of them, because duplicates are now keyed by printer ID and not by the properties text. The same printer in two different groups stays as two entries. A printer ID that does not exist in this site should give the default value from FirstOrDefault, and the group is then skipped. Tests should check each of these, confirm that rows of other action types are excluded, and confirm that the default flag is still read from Properties.